The partner level-up handler in the inventory scene builds its popup payload in a local Hashtable named `bootPopupData`. That name suggests a boot or startup popup, but the table feeds the level-up popup sent with "ShowPartnerLevelUp". Anyone reading or debugging this method can be misled about what the data is for. The local should be named for what it is. Behaviour must not change: the popup gets the same keys and values in every case. Similar unclear local names in the booster and box scenes are being cleaned up at the same time.

Right now the method logs the two affection flags and then builds a Hashtable called `bootPopupData`. It adds the limit-break and affection-up flags. It adds the partner's current level, attack and HP, the previous level, attack and HP, and the resource name and display name. It then works out an affection suffix, which starts at "_Normal" and can become "_Love", and adds that too. After that it adds skill fields. When `isAffectionUpLike` is set, it adds the Like skill and its rate with `hasLikeSkill` true. When `isAffectionUpLove` is set, it adds either the Like skill (if `LoveSkill` is "None") or the Love skill with `LoveSkillCountBase`, along with the matching `has*Skill` flags. Finally it broadcasts the table as "ShowPartnerLevelUp".

The trouble is only the name. "boot" has nothing to do with this flow, and the name was probably copied from another popup-building spot. Most lines of the method touch this variable, so the wrong name is hard to miss and easy to misread. Someone searching for boot popup code would land here for no reason. Someone searching for the level-up payload has to look past the name.

I'll rename it to `levelUpPopupData`, which matches the "ShowPartnerLevelUp" message it is sent with. The rename is limited to this local, so it cannot reach outside the method. I'm deliberately not doing more here. One option would be to pull the payload building into a helper. Another would be to replace the string keys with shared constants. A third would be to tidy up the duplicated skill branches. Each of those changes more than naming and makes review harder. A pure rename can be checked by eye: every reference changes and nothing else does.

What must stay exactly the same is the contents of the table. The view reads it by key, not by the variable's name. So every key string stays as it is, including "isLimitBreak", "prevAttack", "prevHp", "resource", "affection", "skillName", "skillValue", "hasLikeSkill" and "hasLoveSkill". So do the values, the order of the conditionals and the broadcast message name. The Debug.Log line and the affection comments stay as they are. I need to make sure no `bootPopupData` reference is missed, since a leftover would fail to compile. A full-text search of the method after editing is enough.

In the same pass I'm renaming similarly vague locals elsewhere. In the booster scene, `container` holds the underscore-split parts of a card key and becomes `keyParts`. `counter` holds each booster entry's view data and becomes `boosterView`. In the box scene, `tmpViewList` becomes `indicatorViewList`, matching the key it is stored under. None of these touch keys, message names or control flow either.

A test should capture the payload broadcast with "ShowPartnerLevelUp" for a few cases and check it holds the same keys and values as before the rename. The cases are no affection change, a Like-up, and a Love-up for a partner whose `LoveSkill` is "None" and for one whose isn't. If no such test harness exists, compiling cleanly and opening the level-up popup in each of those cases to confirm it looks the same is a reasonable check for a rename of this size.